The purchase-order technical entity file does not compile against the reorganized Core.Business layout. Where and MainDb are now nested static classes rather than namespaces, and several namespaces it imports no longer resolve. Its short Validators attribute reference also no longer binds, and ForStyle cannot be extended from a second file. The file should build again, cleanly, with the same fields, validation rules and table mappings as before.

Right now this file imports Core.Business.Services.Where, Core.Business.Services.Shared.Where, Core.MainDb, Core.MainDb.Golds, Core.Business.Hooks.Outputs, Core.Common.Hooks and Core.DataBase.ADOProvider.Control as namespaces. Neighbouring files are being moved onto `using static Core.Business.Services.Where` and `using static Core.Business.MainDb`, so Where and MainDb are now types nested in Core.Business. A plain using can't import a type's members, so I switch those two to `using static`. The imports that no longer resolve, or that this file probably doesn't need, I comment out rather than delete, the same way the other files are doing it. That keeps them easy to restore if some member still turns out to need them. The `[Validators.ValidatorLength(Max = 500)]` on RemarkOfTechnical presumably stops binding once the lookup context changes, probably because Validators now resolves against something else. I qualify it as Attributes.Validators, which resolves through the enclosing Core namespace rather than the imported Core.Attributes, and keep Max = 500 as it is.

I also mark ForStyle partial so another file can add members to it without touching this one. Its TableInfo and its base class Entity<ForStyle>, IModel<int> stay the same. None of this should change behaviour. The real check is a clean build. A useful test is to confirm that RemarkOfTechnical still rejects strings longer than 500 characters, and that ForStyle still maps StyleTechnicalId as its identity. I still need to look over the rest of the file for anything that only resolved through the commented-out imports.